Calling CheckPowerAsync on a connection that is already open throws the live connection away. Later requests get no reply signal until OpenAsync runs again. An open connection should keep answering after a power check, and any replacement should not race with other requests.

Today CheckPowerAsync builds a fresh Core over _Stream before it takes _Semaphore, and does so every time. That has two effects. First, an open _Core with its Closed and MessageReceived handlers is silently dropped, so requests made afterwards never see replies until OpenAsync wires things up again. Second, the swap happens outside the semaphore, so it can land in the middle of another operation that holds the lock and is using _Core.

My fix is to acquire the semaphore first. Inside it I check IsOpen(), and only when the connection is not open do I create the new Core; then I call CheckPower on whichever _Core is current. I considered reattaching handlers to a new Core, but that would duplicate OpenAsync's job. Keeping the open one is simpler. The doc comment needs to describe both branches.

Tests should check that after OpenAsync, a power check keeps the same Core and later requests still get replies. They should also check that when the connection is closed, the Core is replaced, and OpenAsync is required afterwards.